Several rarely hit paths in the game loop are untested and probably misbehave. A player robot whose animation does not always do ambient looks, and so has no gun pose, has to keep running without error. Asking the camera manager for a character camera on a different robot while one is already shown has to cut to that robot. The subway tunnel has to keep moving at full speed when every pooled wall is already laid. A reply that ended a talk has to show again without options. These must hold and stay covered by tests.

I am fixing these cases in the game code, and I want each one held in place by a test in the existing flows so that it cannot come back. Each new step continues a scenario that already reaches the right state, so I add to the end of those tests and do not build new setup. After the save/load run I turn off m_AlwaysDoAmbient on the player robot's animation through Scenes.Set and advance one second. That run asserts nothing. It only has to get through without failing, and whatever checks the log for exceptions in this fixture probably catches a failure there. That needs a look.

For cameras, the camera-cycling test already ends on "L1 Wide". From there I call SetCharacterCamera with the conductor's spawn, found by GetRobotSpawnById, and expect "camera: L1 Character 1". Then I call it with the mechanic's spawn while the first character camera is still up and expect "camera: L1 Character 2". That second call is the case that matters: a request for another robot must retarget the camera and must not be treated as "already showing a character". In the subway test I raise NewWallCutoff on the SubwayCar far past anything the pool can supply, so that every pooled wall gets laid. The car should hold its speed at 100 and not stall or fail while it waits for a wall to come back.

In the conversation tests I end the talk through "Goodbye. [end the talk]" and trim the traversed history so that "Sure thing, Sparky." is the last reply seen. Then I re-enter with robot 1. The reply must show again with no "Option:" lines, and the log must stay free of exceptions.